Drum input read through this path comes out wrong. A hit registers on the wrong lane or on several lanes at once. The yellow bit is set even when nothing is pressed, and stray high bits appear. Velocities come out as huge numbers instead of MIDI-range values, and lefty flip scrambles lanes instead of mirroring them. The game has another drum input reader, and both should agree. For any hit, whether none, a single pad, the kick, a cymbal or a modifier chord, this path should produce the same lane bits and per-lane velocities as the frame's reader, for regular and pro drums, lefty or not, with or without a MIDI device.

Right now this method starts every read with analogInput and inputBits set to 0b001, so one lane looks held before any input is read. In the controller branch, dyl and blu both read button 6, and the modifier buttons use ids such as -15, -123 and -17. The dvCount sum adds 1 for three of its terms whatever the inputs are, and the term for dyl and flp always adds 0. The masks OR'd into fullInput overlap: blue sets 0b101 and dyl sets 0b110. Several masks are negative ints cast to ushort, which sets the high bits, and one branch ORs in starPowerPoints. The analog branch is no better. Blue never sets a bit, the button and axis indices don't pair up, and the velocity formula multiplies by four-digit constants.

The cause is simply that the button ids, axis ids, lane bits and scaling factors in this method don't follow the layout the rest of the drum code expects. I'm not inventing a new scheme. The test compares this reader against the frame's reader, so the target is whatever that reader produces. I'll fix this method by lining everything up with a single consistent layout. Pads are bits 0 to 3 (yellow, blue, dyl, red). Cymbals are bits 4 to 6. Kick is bit 7. In controller mode the pads are buttons 0 to 3 and the modifiers are buttons 40 to 43. In the analog path each lane's button and axis share one index (1, 2, 3, 0, 37, 38, 39). Velocity becomes (axis − 0.5) × 2 × 127, rounded to zero decimals, and the existing −1 passthrough stays when sensitivity is off.

In the modifier-chord block, dvCount has to count each pad as 0 or 1. When the chord fires, it sets the cymbal bit, clears the consumed pad, and clears dfp, so the later dfp block doesn't add that cymbal a second time. The branch structure stays as it is: chord first, then plain pads under `dbl || !dfp`, then cymbals under dfp. The newly-pressed computation also stays, and because & binds tighter than ^, it yields only the bits that weren't already held. For lanes that aren't laneless, the fold becomes the low four bits plus bits 4 to 6 shifted right by 3. Kick reads buttons 4 or 24 and sets 0b10000000 in both inputBits and analogInput. It is applied after the lefty flip and the fold, so neither one touches it.

FlipLeftHandBitsV2 is broken in the same way: its masks overlap and some are negative. It needs to mirror properly. Red (0b1000) and yellow (0b1) swap, blue (0b10) and dyl (0b100) swap, the bit-4 and bit-5 cymbals swap, and bit 6 stays put. I'll leave the kick bit out because the kick is added after flipping. I'm doing this as a straight mapping and not by reusing the fold logic, because the flip has to run on the unfolded seven-lane value.

Edge cases. An empty hit must give zero bits, which the old 0b001 start value breaks. Pressing several analog lanes in one frame, such as 37, 38 and 39 together, must set each bit independently. The chords on 42 and 43 must only produce a cymbal when at least two pads are involved. Since the velocity array is compared as well, rounding has to be to whole numbers. With an axis of 0.8, for example, the value is 76.2 and should come out as 76.

The test should step a frame for each hit in a fixed list. It then records inputBits and the FastColorSimulator velocities, clears inputHeldTracker, invokes ReadDrumInput, and asserts that both values match. It should run for plain drums, pro drums with lefty on, and pro drums with a MIDI device. That covers both the controller path and the analog path, plus the flip. I still need to check that the frame's reader really uses this same bit layout, and that any other callers of FlipLeftHandBitsV2 expect the mirrored mapping.